In the Find/Replace dialog, pressing Enter in an empty Find box still starts a search, even though Find Next is disabled. It should do nothing, just as the disabled button would, and it must not leave Replace enabled.

Right now textBoxFind_KeyDown calls buttonFindNext_Click whenever the key is Return, and never checks whether buttonFindNext is enabled. With an empty Find box the buttons start out disabled, but Enter gets around that and runs a search for an empty string. That search probably matches something, which could turn Replace on or add a message. The simplest fix is to make the Enter path require buttonFindNext.Enabled too, so the keyboard obeys the same rule as the button. Guarding inside the click handler would also work, but I want the Enter handler to match exactly what a click on the button can do.

The existing test for an empty-search dialog opens with Ctrl+H on mara. I'll extend it to press Return in textBoxFind before typing "dragon". Then I'll assert that buttonReplace is still disabled. I'll also check that App.Messages still holds only the single "No more found." from the later search, which shows the Enter produced no message. The selection must stay on mara.